The test classes that exercise engine jobs against a temporary account each carry their own copy of the same setup and teardown. That setup points IDEVSUTIL_ACCOUNT_ROOT at a fresh temp root, saves the ini's current UserName, signs in a throwaway user, and restores the previous user on dispose. The duplication risks the copies drifting apart. One shared fixture should replace the copies, with each test class keeping only what is specific to it.

Today WimVersionsJobTests and QuotaVersionJobsTests each declare their own user and root fields, built from a short prefix ("wv" or "qv") plus a GUID slice for the user and a whole GUID for the root. Each constructor sets IDEVSUTIL_ACCOUNT_ROOT, reads the previous UserName from the ini through Util.ReadUserProfile, writes the test user, and fills CurrentUserData. Each Dispose writes the previous user back and deletes the root, ignoring IOException. The only real difference is that the quota tests also set and clear IDEVSUTIL_TOTAL_QUOTA. I want an abstract base class that takes the prefix in its constructor and does all of this, with a virtual Dispose, so the quota class can clear its own variable and then call base.Dispose().

I prefer a base class over a static helper. A helper would still leave every class declaring the fields and wiring up IDisposable, and xUnit's per-test construct-and-dispose fits naturally with a base constructor. The root name keeps the "brivedor-<prefix>-" shape, so temp folders stay recognisable. The field names stay the same, protected and no longer private, so the test bodies that use user, root and util compile unchanged. WimVersionsJobTests no longer needs its own Dispose. No new tests are needed, and existing ones should pass as before. The point to check is that the ini UserName is restored after each test, including in the quota class, where the override must still call the base.